The doc comments on UIHelper's lookup helpers contain a typo: "retyr" where "return" is meant, in the comments for FindComponent, FindComponents and FindComponentsInChildren. It makes the helpers read sloppily. The comments should say "return" correctly, and behaviour should stay exactly as it is.

Three summary comments in UIHelper say "Find a Component and retyr it by name". Two of them also carry the "(Array <T>)" suffix. The word is clearly meant to be "return". This is part of a wider tidy-up of naming and wording across the UI scripts, so I'll fix the spelling in place and keep the rest of each comment as it is, including the Array <T> note. The comment on FindComponentsInChildren still reads like a copy of the FindComponents one, since it doesn't mention children. Rewording it is a separate call, so I'll leave it for now.

The method bodies stay untouched. That includes the GameObject.Find lookups and their documented behaviour: inactive objects aren't found, and a missing name yields null rather than an empty array. Nothing compiles differently, so there's no behaviour to test. A quick search for any other "retyr" left in the file is worth doing.